The price list generator only works on Windows. When it runs under Mono on Linux, the HTML file and logo.jpg paths are built with a hard-coded backslash. As a result the page and logo do not land as plain files beside the application. After writing, the page does not open in the user's browser. The generated NorvivexPriceList.html and its logo should be written next to the executable on either platform, and the finished page should open in the default browser.

Right now filePath and every logo.jpg reference are built by appending "\NorvivexPriceList.html" or "\logo.jpg" to My.Application.Info.DirectoryPath. On Unix the backslash is not a separator, so the name becomes a literal file name containing a backslash. The page refers to the image by the relative name logo.jpg, so the image probably does not end up where the HTML expects it. I will build these paths with IO.Path.Combine. That uses the platform's separator and also copes with a directory path that already ends in a separator. The delete check, the delete and the Save call all need the same combined path, otherwise they point at different files.

The other problem is Process.Start(filePath). On Windows it hands the .html file to the shell's default handler. On Mono under Linux, passing a document path this way is probably not reliable. I will branch on Environment.OSVersion.Platform = PlatformID.Unix. On Unix I call xdg-open with the path wrapped in quotes so folders containing spaces still work. On every other platform the call stays exactly as it is. The two-second sleep afterwards stays unchanged. One edge case is macOS, which may also report Unix under Mono and usually has no xdg-open; that still needs a look. A test should check that the HTML and logo files come out side by side with the plain expected names on both platforms.